The static metadata helper can look up a single object type, but it cannot list the IDs of the types derived from a given type ID. Code that needs the type hierarchy has no way to get it. That listing should exist and agree with the hierarchy the session already reports.

Today `GetObjectType(Guid)` walks the "ObjectTypes" table itself. It compares `typeGuid.Equals(row["Guid"])` and throws an `ArgumentException` with its own message when nothing matches. The private `FindRow` already does this kind of scan for the ID lookups, but it takes an `Int32` id, so the Guid lookup could not reuse it. I want to add a children-by-ID lookup that scans "ObjectTypes" for rows whose parent matches the given ID, and return their IDs.

While I'm in here, I'll widen `FindRow`'s id to `Object` so `GetObjectType` can call it too instead of keeping a second loop. The comparison inside `FindRow` then has to be value equality on boxed values, not reference equality. I also need to check what `FindRow` throws on a miss, since the Guid lookup's exception type or message may change.

The test should pin that type ID 1 has 4 among its child IDs. It should sit next to the existing session-level checks on the children of `document`.